Several offset helpers in the utility extensions store the moved result in a local variable only to return it on the next line. This adds noise without purpose. The helpers should return their result directly, with identical behaviour, to make the code easier to scan.

The mesh offset helper copies the plane, sets its origin to Point3d.Origin, and takes PointAt(0, x, y) as a direction. It then moves the mesh by that direction converted with ToVector3f, assigns the result to movedMesh, and returns it. The two GetOffset overloads, one for a Polyline array and one for a single Polyline, compute the direction as PointAt(0, y, z) minus plane.Origin. They call GetMoved and also go through a temporary (movedPolylines or movedPolyline) before returning. None of these temporaries is used for anything else, so I can return each GetMoved call directly. I keep the comment on the mesh call because it still says something useful about working on a copy.

This is a pure readability change. The evaluation order and the results stay the same, and the signatures, including the float parameters on the array overload and the double ones on the single-polyline overload, are left alone. Other helpers in the file with the same temporary-then-return shape should probably get the same treatment. Existing tests that check the offset positions should keep passing without changes. Any new test only needs to confirm that each helper returns geometry moved by the plane-relative direction.